The file-based cache base class still accepts and stores its logger as IDalnebexLogger. The logger interface is now IQwcLogger across the connector services, so this class no longer lines up with its subclasses and callers. It needs to take the renamed logger so the engine builds consistently.

FileBasedCacheGeneric keeps a protected Logger field typed as IDalnebexLogger. Both constructors take that type: the one taking only the folder, which chains with EncryptedFileExtension, and the one taking folder plus extension. The logger and exception types are being renamed to IQwcLogger and QwcException throughout the engine. FileBasedCache, FileBasedCacheWithMutex, the API usage tracker, XmlFileSettingsStorer and the connector setup code all move over together. If this base class stays on the old name, the subclasses' base(...) calls stop compiling. I'm doing a plain type rename rather than an adapter or alias, since every caller is moving anyway and the behaviour stays the same.

Only the field type and the two constructor parameter types change here. The chaining to EncryptedFileExtension and the assignments of CacheFolder and _fileExtension stay as they are. I still need to check that the remaining uses in the class body, and any null-logger guard, don't refer to the old exception type or namespace. The test that matters is that the solution compiles and that the existing cache tests pass when given an IQwcLogger.